The GameManager code for starting a game, checking moves and making moves is wordier than it needs to be. Every piece kind is written out in full as PieceType.Rook, PieceType.Knight and so on, in the starting row, the move rules and the knight check. A new board array is allocated on every restart, although the old one is the same size and only needs emptying. The capture handling is a nested block that takes longer to read than its logic needs. The file should read more plainly, and restarts, legal moves, captures and king-capture victories must behave exactly as they do now.

Right now the restart routine destroys every piece GameObject on the board, replaces the board with a fresh 8×8 array of (GameObject, PieceType, int) tuples, and then places the pieces again. The move check switches on fully qualified PieceType values, and the path loop skips knights by comparing against PieceType.Knight. When a move is made, a nested block checks whether a piece was taken, destroys it, and calls uiManager.victory if it was a king. None of this is wrong. It is just noisy.

For the piece names I'll import PieceType's members statically, so the starting row, the switch arms and the knight test can say Rook, Knight, Bishop, Queen, King and Pawn. That reads like chess notation, and nothing else in the file has to change. Restart already runs a foreach over board before it reallocates, so the array must exist at that point, and clearing it in place with Array.Clear gives the same all-default state without a new allocation. I still need to confirm that the runtime in use has the single-argument overload of Array.Clear. If it doesn't, I'll use the overload that takes a start index and a length instead.

The capture block can be flattened: destroy taken.piece unconditionally, then call victory only when taken.piece is non-null and taken.type is King. The non-null test is the one that matters. An empty square is default, so its type is PieceType's default value, and without the guard, moving onto an empty square could be read as taking a king, depending on that enum's ordering. Two things need care here. First, I need to confirm that Destroy on a null reference is harmless. Second, the null check now runs after Destroy. Unity defers the actual destruction until later in the frame, so the reference should probably still compare as non-null at that point, but I want to check this, because if it didn't, victory would silently stop firing.

A test should pin down three things. Capturing the enemy king calls victory with the mover's color. An ordinary capture or a move onto an empty square does not call it. After a restart, the board holds exactly the 32 starting pieces in the same squares as before.